For a zone that covers more than one story, the Title 24 standard LPD comes out too high. The additional lighting allowance, such as an auditorium allowance, is inflated by the story multiplier. The allowance should count once, so that multi-story zones get the same per-square-foot standard as a single story.

StandardT24LPD takes the base StandardLPD and adds (AddAllowedCond() + AddAllowedUncond()) multiplied by Multiplier() and divided by FloorArea(). The doc comment says the allowance watts are spread over the multiplied floor area. So FloorArea() is probably already the multiplied area, and the allowed watts probably already carry the multiplier from their own calculation. The extra Multiplier() factor then counts the stories a second time, and the added W/sf grows with the number of stories. The fix I want is to drop that factor and leave the watts and the area as they are. Changing the area or the allowance helpers would ripple into their other callers, which I still need to look at.

For the test I use a two-story office whose occupancy allows 1.0 W/sf, with one auditorium task fixture at multiplier 1 and 1000 W. I set the shared occupancy allowance to 0.5 W/sf for this test and restore it in a finally block, because that array is shared state. The test should pin StandardT24LPD to 1.5 to six decimal places.